When the option to include the mailbox name is off, saved files should land under the Outlook folder path with the leading "\\Mailbox" part removed. Today that stripping depends on the platform's file-path separator. It should work the same on every runtime, so save locations stay predictable.

In both places that turn an Outlook folder path into a save folder, the code handles the case where SaveOptionsIncludeMailboxNameWanted is false and the path starts with "\\". It searches for the next separator from index 3 and keeps the substring from that point. The search uses Path.DirectorySeparatorChar. That is a file-system notion, but FolderPath is Outlook's own notation and always uses backslashes. On a runtime where the directory separator is not a backslash, IndexOf returns -1 and the mailbox name stays in the path.

I will search for the backslash character literally in both spots, so the behaviour no longer depends on the host. I will not switch to Path helpers, because this string is not a file path yet. The -1 guard still covers a path with only a mailbox and no folder. A test should save from a mailbox subfolder with the option off and check that the resulting path begins at the folder, not at the mailbox name.